The field-name sanitizer reads the invalid-character and invalid-start-character lists from the naming rules under short property names. The rules type now exposes per-workspace naming rules: ArcGIS, shapefile, CAD, SDE, file and personal geodatabase, coverage, Excel and text. It uses full names for these properties. The sanitizer needs to keep reading the same character sets under the new names, so that field names are still cleaned and validated against the target workspace's rules.

Today both sanitizing paths read rules.InvalidStartChars and rules.InvalidChars. Each copies them into a HashSet when non-null. The cleaning path inserts an empty string at position 0 when the first character is an invalid start character, and then handles invalid characters. The validation path returns an empty string when the first character is an invalid start character or when any character is invalid. FieldRules now defines InvalidCharacters and InvalidStartCharacters as char arrays, along with MaximumNameLength, ReservedNames and SqlReservedWords. These are filled by a Naming factory that every workspace preset shares. The old short names probably no longer exist, so this file has to move to the new names. I am not adding compatibility aliases; two names for one list would only invite drift.

The change is a rename only. The null and empty checks and the HashSet conversion stay as they are, so rules built without the lists still behave as before. Other callers of the old names elsewhere still need a look. A test should sanitize and validate against a preset such as Shapefile, using names with a leading digit or underscore and names containing characters like space or hyphen. It should confirm that validation returns an empty string for those cases.